The offer download error handler and the popup-downloaded handler use terse, unclear local names such as `s`, `obj` and `odata`. This makes the code harder to read and maintain. These names should be descriptive so the code says what each value is, and the behaviour should stay exactly the same.

The error callback takes a parameter called `s`, which it only concatenates into an exception message for `Debug.LogException`. It is an error description, so I'll call it `error`. In the popup-downloaded handler, the instantiated prefab is named `obj` and the cast `dTag` is named `odata`. Neither name says what it holds. `popup` and `offerData` match the types involved, `OfferPopup` and `OfferData`. This is a pure rename: every use of the old names in those scopes has to switch over, including the `periodicBonusName` check, both `Init` calls, the `SetActive(false)` call and the `AddOfferToQueu` call.

I'm leaving other quirks alone on purpose: the "offfer" typo in the message text, the `AddOfferToQueu` method name, and the `dTag` parameter name. Fixing the message text would change logged output. Renaming a method would reach into other code, which I'd need to check separately. Since these are local names only, nothing outside the methods is affected. Building the project is the real check that no stale reference to the old names remains.